After an equipment draw in the shop, the result view's draw-again button does nothing. Pressing it should start the same purchase again: the same item's buy popup and then a new drawn piece. If the player can no longer afford the draw, the usual not-enough-coins message should appear and nothing should be sent.

Right now the RewardItemUI prefab registration wires up only one button, the close button, to "OnClose" on the RewardItemUI component. The rebuyButton under rewardEquipmentResultUI has no click hookup at all, so clicking it never reaches the component. On top of that, ShopBuyClient calls ShowEquipmentShopGachaResult with a null target and an empty method name, so even a wired button would have nowhere to send the request. I am fixing both ends. The shop client will pass its own gameObject and "Rebuy", and Rebuy simply calls Buy(_data, _listener) again. That reuses the normal buy flow, so the price check and its SHOP1 message still apply. On the prefab side, the inline lambda is getting too long, so I am moving it into a named RewardItemPrefab method. It will keep the close wiring and add OnClick on Child(rewardEquipmentResultUI, "rebuyButton") that calls "OnClickRebuy". I am assuming OnClickRebuy forwards to the stored target, which still needs a look.

The test should pin down the whole loop. After a draw, clicking rebuyButton should open the buy popup for "Equipment draw". Confirming should send exactly one more buyshopitem for sn=3001, charge the coins a second time, and add the second piece to the inventory. With coins too low for a third draw, the click should show SHOP1, send no buy request, and raise no exceptions.